Five game test classes (Chance, Lotto, Keno, Millionaire, Winner) each repeat the same check that a window's own minimize and close buttons work. The copies have drifted in settle time and in how closing is confirmed. Some check disposal once, right after the click, instead of waiting for it, which makes them likely to be flaky. One shared check is wanted so every game window is tested the same way.

Each of the five tests clicks a minimize control and asserts the window is Minimized. It then sets WindowState back to Normal, pumps for a while, clicks close and checks IsDisposed. The details differ. Chance, Lotto and Keno pump for 200 ms, while the others pump for 300. Lotto and Keno use a Press helper, not UI.Click. Only WinnerTests waits for disposal with UI.Pump(() => f.IsDisposed, 2000); the rest assert IsDisposed immediately. That immediate check probably fails if closing finishes a moment later. I'll put one helper in the UI class that takes the form and the two controls. That way each test keeps its own way of finding the buttons: a field, Get, or Get<Control> by name (Keno's minimize is named atImageButton2).

The helper uses the stricter choices: 300 ms of settle time and a polled wait of up to 2000 ms for disposal. It calls Xunit.Assert directly, since UI is a plain static helper class. Each of the five tests then comes down to a single call. The helper's check stays the same as before: the window minimizes on the first click, and after being restored it ends up disposed. Apart from the settle time, the only difference is that it now waits for disposal before failing.